Two comments in the updater module's dependency registrations begin with internal tag prefixes, "h-updates:" and "tpmisc:". These labels mean nothing to anyone reading the code and add noise. The comments should read as plain explanations, keeping their wording otherwise.

The registrations in UpdaterModule carry short explanatory comments. One sits above the general-settings registrations for UpdateInfoViewModel and SettingsIcon. The other sits above the singleton block that registers SandboxUpdatedCommunicator. Each starts with a tag, "h-updates:" and "tpmisc:" respectively. What these tags refer to is unclear, and the rest of each comment already says what matters: one instance is shared by the page and the events it handles, and the older sandbox updater is kept for the deprecated-app screen's InstallUpdate.

I'll drop only the prefixes and leave the sentences as they are. I won't rewrite or expand them, because their content is accurate and the point is less noise, not new documentation. This touches comments only. The registrations, their lifetimes and their interface mappings stay exactly the same, so nothing needs testing beyond a build. The other files getting the same cleanup probably need the same treatment, so any similar tag-prefixed comments there should get a look too.